The helper code that loads embedded XML schemas and picks a CSV file is hard to read. In `GetXmlSchema` the local variable has the cryptic name `XM`, and in `GetFilePath` the executable path gets a pointless `.ToString()` call. Tidy both so they read clearly, and leave behaviour exactly as it is today.

`GetXmlSchema` builds a resource name from the "SelroTro.ImportEksport." prefix plus `nazwa` and opens that stream from the assembly holding `FmImportEksport`. It loads the stream into an `XmlDocument` held in a local called `XM`, and returns it. Any failure is rethrown with a Polish message. The name `XM` says nothing about what it holds, so I'm renaming it to `document`. That is only a local rename. The null initial value, the using block, the catch and the return all keep their current logic, so callers see no difference.

In `GetFilePath`, `Application.ExecutablePath` is already a string, so the `.ToString()` on it adds nothing. I'm dropping it, and `InitialDirectory` gets the same value. I'm not touching the fact that this value is the executable's file path rather than its folder, because this is a cleanup only. Nothing outside these methods should need changes. No new test is really needed. At most, an existing check that a known schema resource still loads and the dialog still opens is enough.